Nothing in the test suite covers memos on dictionary entries. On the 辞書登録 screen, a user opens 編集 on an entry, clicks that line's メモ cell, types a memo, presses 登録 in the memo box and then OK. The edited line on the screen should then show the memo icon in its memo column. Since this is a user-visible flow, I'd like a UI test that drives it end to end, so a regression in saving or displaying the memo gets caught.

The dictionary tests already use a pattern of wrapping the run in ClosingPrintTests.WithDataFile, showing the screen, and answering a modal dialog through FileJobsTests.Answer. They reach private controls with MasterTests.Field and type with UserKeys.Type. I can reuse all of that rather than drive the grid through lower-level APIs. The flow is: open DictionaryRegist, click btrBtnEdit, and answer the DictionarySetting dialog. Inside the dialog, activate the DISP_MEMO cell on the first row of btrGridDictionaryDetail and put the grid into edit mode. That should bring up the memo input, m_BtrMmInpt. I type "receipt", press its BTRBtnRegist, then press btrOKButton. I expect that activation plus EnterEditMode is what opens the memo box, but I still need to check how the grid wires the memo cell.

Afterwards I look at the screen's uGridDetail. I assume exactly one row is left visible, so I select the single non-hidden row rather than assuming it is at index 0. Hidden rows might remain from filtering, and Single will fail loudly if that assumption is wrong. The observable result is the memo icon, so the assertion is that the DISP_MEMO cell's Appearance.ImageBackground is non-null. Because a fresh data file has no memos, this is the first memo and the icon cannot come from earlier data.